On the Nntp component, the Firewall* properties (FirewallData, FirewallDataB, FirewallHost, FirewallPassword, FirewallPort, FirewallType, FirewallUser) and SetFirewallData do not store firewall settings. They read and write unrelated core state such as extra headers, proxy fields and the user name and password. LocalHost, SocketHandle and DoEvents on Nntp, and DoEvents on Ping, call the wrong core operations as well. Setting LocalHost, for example, sends a string instead of recording a host. Each public member should read and write only its own setting, so that configuring a firewall does not overwrite other settings or trigger I/O.

Right now each firewall member in Nntp forwards to a core accessor for something else. FirewallDataB and FirewallData go to GetExtraHeaders and SetExtraHeadersBytes, and the ranged SetFirewallData goes to SetExtraHeaders. FirewallHost, FirewallPort and FirewallType use the ProxyHost, ProxyPort and ProxyType accessors. FirewallPassword and FirewallUser use GetPassword/SetPassword and GetUserName/SetUserName. Outside the firewall group, the LocalHost getter calls ReadString and its setter calls SendString. SocketHandle returns obj.Read(). DoEvents in both Nntp and Ping calls ReportHalfProgress. Every one of these is a real side effect, not a harmless alias.

The cause is simple: the wrappers point at the wrong entry points. A user who sets a firewall host silently changes the proxy host. Assigning firewall data overwrites extra headers. Reading LocalHost or SocketHandle performs a read on the connection. I plan to rebind each member to an accessor named for what it manages: GetFirewallData/SetFirewallData, SetFirewallDataRange, GetFirewallHost/SetFirewallHost, GetFirewallPassword/SetFirewallPassword, GetFirewallPort/SetFirewallPort, GetFirewallType/SetFirewallType, GetFirewallUser/SetFirewallUser, GetLocalHost/SetLocalHost, GetSocketHandle and DoEvents. These accessors have to exist on the core object, and that still needs a look on the core side.

I could keep the current calls and try to keep the overlapping state in sync. That would keep the two stores coupled, and it would still leave the I/O calls in place. Dedicated accessors are clearer. They also let FirewallData and FirewallDataB keep sharing one buffer, as the comments describe, with the string form still passed through TextCodec.DecodeText and EncodeText on every access. The public surface does not change. Names, DefaultValue attributes and the wrapping of CoreException into IPWorksException all stay as they are.

Some edges need care. FirewallType still casts the core integer to NntpFirewallTypes and back with no validation, and I am not changing that here. The ranged SetFirewallData still passes offset and length straight through, with no range check in the wrapper. The comments above FirewallPassword and FirewallUser say they go through GetPassword/SetPassword and GetUserName/SetUserName. The DoEvents comment names ReportHalfProgress. Once the calls move, those comments describe the old routing and need a look. Password and User still use their own accessors, which the comments call GetPassword4 and GetUserName4. Once the firewall fields move to separate storage they should stop interfering with those.

The same wrong bindings probably exist in the other components that expose firewall members. The Snpp wrapper and the Http wrapper need the same rebinding. The Http wrapper casts obj to SocksClient in its FirewallDataB and FirewallData setters, and a failed cast there still throws InvalidCastException unconverted. Any other component with FirewallData, LocalHost, SocketHandle or DoEvents needs a check, and Ping's DoEvents needs the same fix.

Tests should pin down separation and absence of side effects. Setting FirewallHost, FirewallPort, FirewallType, FirewallUser and FirewallPassword should round-trip. Those settings should leave the proxy settings, User, Password and any extra headers untouched. FirewallData set as a string should read back through FirewallDataB as the encoded bytes, and the reverse should also hold. The ranged setter with offset 2 and length 3 should store exactly bytes 2 through 4. LocalHost should round-trip without sending anything, and reading SocketHandle should not consume data. DoEvents should dispatch queued events so that handlers run inside the call.